The message popup closes itself when its timer expires, but that close currently runs on a thread-pool thread. Closing a popup touches the UI, and doing that off the main thread can crash or misbehave. The auto-close should run on the main thread.

Right now `MessagePopupPage` starts a `Timer` in `OnAppearing`, and `OnTimerElapse` is an async void handler that awaits `Close()` directly. The doc comment on `_timer` already says the callbacks arrive on a thread-pool thread. That means the popup's dismissal, which is UI work, happens off the main thread. On the platforms Xamarin.Forms targets, that is probably a source of exceptions or silent failures. As an async void handler, any exception thrown there also escapes uncaught onto the thread pool.

The smallest fix is to have the handler marshal the work with `Device.BeginInvokeOnMainThread(async () => await Close())` and make the handler itself plain void. Swapping the timer for a UI-thread timer would also work, but that touches `OnAppearing` and the public `_timer` field, and other code may depend on those. I also update the field's comment so it matches the new behaviour.

There are a few edge cases I want to check. If the user closes the popup by hand while a tick is already queued, `Close()` might run twice, so I want to look at whether `Close` guards against that. A test should confirm that an elapsed timer closes the popup without a cross-thread error.